The preview grid of the well import wizard no longer builds against the current GALMETRA data-management library. `BaseServices` is no longer a namespace there. The data type enumeration now names its members `String`, `Double` and `Integer` instead of `STRING`, `DOUBLE` and `LONG`.

The preview grid should build again and keep its current behaviour. That means it still recognises text columns from the destination template and still checks that values in numeric columns (floating point and integer) can be read as numbers before they are imported.

The preview grid controller imports `GALMETRA.DataManagement.Core.Services.BaseServices` as a namespace and calls `TemplateService.Template` unqualified. It uses that call to look up each destination field's `DataType`. It then marks a column as text in `flagArray` when the type is `DataType.STRING`. Separately, `IsDataTypeCorrect` and `IsDataTypeCorrectE` try to parse a non-null cell value whenever `m_ColDataType` for that column equals `DOUBLE` or `LONG`. In the library the code now compiles against, `BaseServices` is a type rather than a namespace, and the enum members carry the new names, so none of these references resolve.

I could qualify every `TemplateService` use. Instead I'll switch the import to `using static` on `BaseServices`, so that `TemplateService` keeps resolving unqualified and the call sites stay as they are. Another file in the wizard only needs the `Services` namespace, so there I just import the namespace directly. For the enum I rename `STRING` to `String` and `DOUBLE` to `Double`, and map `LONG` to `Integer`. `Integer` is what the new package storage code also uses for integer columns such as IDs. I still need to confirm that `Integer` covers every field the template used to type as `LONG`. Any integer-like type the parse check doesn't list would silently skip validation.

The comparison in the two validation methods uses `Equals` on the stored column types. Those stored values therefore have to come from the same enum type, otherwise the checks quietly fail instead of breaking the build. Tests should cover three things. First, a column mapped to a string template field is flagged as text. Second, `Double` and `Integer` columns reject unparsable text and accept numbers. Third, null-like strings pass for numeric columns without any parse attempt.